The travel helpers misbehave in several edge cases. A chase at high speed or on a long frame can step past its target and jitter around it instead of stopping. An end callback that starts a follow-up travel has that travel wiped at once. A move to the current position, or one with a time of zero, never ends. A leftover chase target can hijack a later straight move. Every travel should finish cleanly, fire its callback once, and leave chained travels running, because gameplay sequences rely on these callbacks to move on.

In chase mode, where a target is set and totalTime is zero, Update moves the object by speed times the frame delta along the normalized direction. It ends the travel only when the distance drops below 0.1. Nothing limits that step to the remaining distance. With a large speed or a long frame, the object lands on the far side, turns around next frame, and can keep overshooting without ever getting inside 0.1. I will compute the step as the smaller of speed times delta and the current distance, keeping the scaled or unscaled choice. A step can then at most reach the target, and the distance check ends the travel that frame.

EndTravel sets onTheMove to false, calls endFunc, and then clears target, endFunc, totalTime, currentTime and speed. If the callback starts another travel, which is the obvious way to chain moves, that reset wipes the new state. onTheMove stays true but the fields are zeroed. I will copy endFunc into a local, clear everything, and invoke the copy last. A travel started from inside the callback then sets its own fields and keeps them. Because the old endFunc is cleared before the call, the new travel's callback is not overwritten, and the old callback runs exactly once.

In ToPositionWithSpeed, a zero distance gives t of zero. totalTime of zero is how the code means "no end", so the object sits there at speed zero with onTheMove true and the callback never fires. ToPositionInTime with a time of zero divides by zero for the speed and also leaves totalTime at zero. I could have special-cased these in Update, but that would overload totalTime further. Resolving them at the start is simpler. When t is zero, ToPositionWithSpeed ends at once. When time is zero or negative, ToPositionInTime first puts the object on the position with ChangePos(pos, false) and then ends, so the caller still gets the requested position. For negative times I use less-or-equal. One consequence is that the callback now runs synchronously inside the call, before the static helper returns. Callers that set things up after calling probably need a look.

Update checks target before anything else. ToPositionWithSpeed, ToPositionInTime, WithSpeedInTime and WithSpeed never clear target. If one of them is called while a chase is running, the old target still steers the object and the new move is ignored. Each of these starters will set target to null alongside onTheMove. I am leaving the chase starter itself alone, since it is meant to set a target.

The 2D travel class has the same chase step, the same callback ordering in EndTravel, and the same zero-distance and zero-time starts. It needs identical treatment so the two stay in step, using Time.deltaTime only as it does today. Subclasses that override EndTravel or the starters probably need a check that they still call the base versions in a compatible order.

Tests should pin down several cases. A chase whose speed times delta is far larger than the distance should end in one frame on the target, without oscillating. An end callback that starts a new ToPositionWithSpeed should leave the object moving toward the new point, with the new callback intact. ToPositionWithSpeed to the current position should fire its callback immediately and leave onTheMove false. ToPositionInTime with time zero should place the object on the position and fire the callback once. Starting WithSpeed during a chase should stop following the old target.